In the make-a-deposit flow, fees can be stale after the user switches accounts. If the new account offers the same number of availability options as the old one, the cached fee records from the previous account are reused, so the fee shown and copied into the deposit may be wrong. Continuing with no availability selected also builds a deposit. Fees should always match the current account, and no deposit should be built without a selected availability.

Today, when the selected account changes, the handler records the old `SelectionOptions` count before rebuilding the list. The list is tonight or immediate for non-GprProduct accounts and immediate only otherwise. It then sets `_isFeeRefreshRequired` only when the count differs. `UpdateFundAvailability` calls the fee service only when that flag is set or `_feeRecords` is null, so switching between two accounts with the same option count reuses the old account's `_feeRecords`. The count was only ever a proxy. The records depend on the account itself, not on the list length, so I'll set the flag to true on every account change and drop the counter. Comparing old and new accounts instead would just be another proxy, and an extra fee call per account switch is cheap. The comment in `UpdateFundAvailability` should now name the account change instead of the option set.

In the continue path, `UpdateFundAvailability` runs before the deposit is populated, but nothing stops it when `SelectedFundAvailability.Value` is empty. I'll return early in that case so no `Deposit` is created or filled. Tests should pin down two things. Switching between two non-Now accounts with equal option counts must trigger a new fee request. Continuing with no availability selected must leave `_deposit` untouched.